The JSON string reader crashes with index or argument-out-of-range exceptions instead of a clean format error when the input is truncated: a string expected at the very end of the text, a backslash as the last character, or a `\u` escape with fewer than four characters left. Malformed or cut-off files should always be reported as a format error.

Right now `Str` reads `s[i]` before checking that `i` is inside the string. So a value that is missing at the end of the input throws `IndexOutOfRangeException` rather than the "string expected at" `FormatException`. Inside the loop, a backslash as the final character makes `s[i++]` read past the end. In the `u` case, `s.Substring(i, 4)` throws `ArgumentOutOfRangeException` when fewer than four characters remain. Callers that handle `FormatException` for bad input probably don't expect these, so a truncated file escapes that handling.

I add a bounds check to the opening test. For a trailing backslash I break out of the loop, so it ends up in the same place an unclosed string already does; I still need to confirm that the code after the loop throws there. For `\u` I throw "unterminated string" when `i + 4` goes past the length. Non-hex digits already fail inside `int.Parse` with a `FormatException`, so they need nothing new. Tests should cover empty input at the string position, `"abc\`, `"\u12`, and an exactly-fitting `\u0041"`, which must still decode.